The test helper that answers modal dialogs is fragile. It starts a timer and returns straight away, so the timer can outlive the test and the dialog can be answered out of order. If the answering code throws, the exception is lost and the modal dialog may stay open, which hangs the test. Tests should instead open the dialog, answer it, and have an answer failure close the dialog and fail the test with a clear error. Tests that show dialogs should not run in parallel. Tests also need a way to trigger a control's click in code.

Right now Dialogs.Answer starts a WinForms timer and returns at once. The caller then shows the dialog separately. On each tick the timer looks for a matching T and, once it finds one, disposes itself, then runs the answer. If the answer throws inside the Tick handler, nothing catches it for the test, and the modal loop probably keeps the form open. If no T ever appears, the timer is never disposed. I'll make Answer take the show action as well. It starts the timer, calls show, and disposes the timer afterward, so the timer's lifetime is bounded by the call. Inside the tick I catch any exception, store it, and set form.DialogResult to Cancel so the modal loop exits. After show returns, I rethrow it wrapped with T's name. Call sites move into the new shape, for example the InsertFilePlugin test passes host.InsertContent as the show lambda.

Modal loops and shared timers clash across threads, so I disable xunit test parallelization at the assembly level. I also add ClickOn, which calls Control's protected OnClick through reflection. It is for controls that lack PerformClick. A test should check that a throwing answer surfaces as an exception and that the test does not hang.